Under Mono, typing a digit such as 2, 4 or 8 anywhere in the document window checks one of the hidden module page's line-count or output-count radio buttons. With no module on show, this ends the program. Typed digits should change a module only when the user can actually reach that page.

Right now, optNlinee_CheckedChanged and optNUscite_CheckedChanged give up only when mInitialized is false. After that, any Checked box is taken as a user choice: the handler reads the previous size from LclModulo and resizes. On Windows a radio button's mnemonic (&2, &4, &8) fires only if the control can be selected. Mono's RadioButton takes its mnemonic from the form's dialog-char processing without that check. So a digit typed in, for example, the tree tab control checks a box on a page that isn't visible. When no module is loaded, that apparently crashes.

I'll keep the fix inside the handlers. Each one also exits when eventSender.CanSelect is false, so a box that is hidden or disabled never changes the module. The alternative, overriding mnemonic processing for every radio button, is wider and depends on Mono internals. Side effect: the box can still become checked on screen without the module changing. The test selects area node A01 and feeds "248" through ProcessDialogChar on TabControlTrees. It has to close without throwing.